In the enemy scripts, temporary variables have names that misdescribe what they hold. In RiceEnemy2, a copy of the sprite's local scale is called "dir", as though it were a direction. Readers of the flip logic get misled. Rename these locals so each name says what the value is, without changing any behaviour.

In RiceEnemy2 the facing logic handles two cases. If the enemy should face left and its local scale x is below zero, it flips. If it should face right and the scale x is above zero, it flips. To flip, it copies transform.localScale into a Vector2 named dir, negates x and writes the value back. The value is a scale, not a direction, so the name invites confusion with real movement direction elsewhere. PigEnemy22 uses the same pattern and gets the same rename. The NoodleEnemy, ChickenEnemy and PigEnemy attack-box code, and the Rigidbody2D in ProjectileBehaviour, get clearer names in the same pass.

I'll use vec here so it matches PigEnemy22. A fuller name like scale would read better, but matching the sibling class matters more for now. A helper method could remove the duplicated flip block, but that changes structure, so I'll leave it alone. The rename touches only local scope, so behaviour is unchanged. Existing facing behaviour should still pass: the sign of scale x flips under each condition exactly as before.